When a run ends with unspent bonus coins, the bonus game opens straight away at the player's death instead of after the truck sequence. The Results screen can still appear behind or after it. Its exit also only jumps to character select, so the run is never properly closed. The character that was just played may not be given back, the menu music may not return, and coin banking differs from the normal path. The bonus game should take the place of Results, and leaving it should end the run exactly as Results' back button does, with the run's coins banked once.

Right now, in the player's death handling, PlayerActions sets SpawnManager.tempCollAmt and awards the run's temp-collected coins to standard currency straight away. At the end of the same routine it either calls ShowBonusGame, when Coin.GetUnspentBonusCoinsCount() is above zero, or resets the collect amount. Separately, once the truck arrives, TruckCameraZoom.DetermineScreenToShow switches to Results whenever the player is dead and the death animation has finished. So the bonus game opens during the death animation, and the truck later asks for Results on top of it. ExitBonusGame then hides the bonus game, switches to CharSelect and resets the collect amount. It skips whatever Results' back does through SpawnManager.ResetGame, which is probably why the character stays taken and the menu state never comes back.

The clean place to choose is DetermineScreenToShow, which already picks the post-death screen and gives Pause priority. If there are unspent bonus coins it should call ShowBonusGame; otherwise it should switch to Results. The call in PlayerActions goes away. I'd rather route the exit through SpawnManager.ResetGame(CharSelect) than copy its steps into ExitBonusGame, so the two ways of ending a run can't drift apart. The comment on deathFinished should also mention the bonus game.

Banking is the edge I have to get right. ResetGame banks the run's coins, so if PlayerActions still awards them at death, the bonus path pays them twice. PlayerActions should award and reset the temp amount only when there are no unspent bonus coins, and leave both to ResetGame otherwise. The bonus shots themselves still pay their barrel awards straight into standard. ExitBonusGame should stop calling Coin.ResetCollectAmount itself, because ResetGame resets the counters. I still need to confirm that ResetGame reads the same temp amount and does nothing that clashes with the bonus game being hidden first.

The test should add some soft coins and two bonus coins, then kill the player and step frames until the bonus game is open, not assume it opens at once. It should check that Results is not active. After both shots, standard should equal its starting value plus the temp coins plus both barrel awards, counted exactly once. The temp amount should be zero, BGM_Main_Menu should be playing, and clicking Character1 should reach LevelUp, which proves the character was given back.